The total-tariff methods TotalTarifHINO, TotalTarifCPO and TotalTarifBinaMarga return "0" whenever any one of their three parts cannot be converted. The usual case is a NULL column, which the reader methods turn into "". As a result, a missing figure looks exactly like a genuine zero total, and nobody downstream can tell bad data from a real zero. When any part is missing or not a number, these totals should return an empty string, as the individual readers already do. Correct totals such as "1700.50" must stay unchanged.

Each of the three total methods declares a plain decimal that starts at 0. Inside the try block it reads the three part strings from the reader methods and assigns the sum of their Convert.ToDecimal values. If any part is "" or not a number, the conversion throws before the assignment happens. The catch block rolls back the transaction, and the method then returns the same variable on both paths, so it returns "0". The comments in the file describe this fallback openly, including the one in the reader that says the Total* sums "fall back to '0' for the whole total".

The trouble is the initial value, not the summing. A reader that meets a DBNull column already signals "no value" with "". The totals then turn that signal into a number, a zero that looks legitimate. A total of "0" could mean three real zeros, or one real figure plus a NULL. Consumers of these strings cannot tell the two cases apart, and a missing tariff quietly becomes a zero payment.

The code suggests a few other fixes. I could return error text from the catch, but a caller that expects a number gets garbage, and the readers never do that. I could switch to TryParse and skip the parts that fail, but that silently sums only the parts that worked, and "1500" + "" + "200" reading as 1700 is arguably worse than 0. I could also rethrow, but every reader and total swallows its exceptions and returns a string, so that would break the pattern. The smallest consistent change is to make each accumulator a nullable decimal that starts at null. A null Nullable<decimal> prints as "", so the shared return statement gives "" on the failure path with no other control-flow change. A successful sum prints exactly as before, keeping its largest scale, so "1700.50" and "50000.00" are unaffected.

Now the edge cases. The assignment only happens after all three conversions succeed, so there is no partial sum to worry about: either all three parts feed the total or it stays null. A genuine all-zero total still converts and prints as a zero value, not "", so real zeros stay distinguishable. The culture-dependent decimal separator behaves exactly as before. A non-numeric part, not only an empty one, now also yields "". Callers that compare these totals with "0", or convert them again, probably need a look, because they will now receive "" in the failure case. Any other Total* methods in the file that follow the same pattern probably need the same treatment, so the file should stay consistent.

Beyond the three declarations, the comments have to change, because several of them state the "0" fallback as fact. These are the reader comment about the Total* sums, the block comments above the HINO and BinaMarga accumulators, the worked examples in the HINO, CPO and BinaMarga bodies, and the note on the CPO return. They should say that the accumulator stays null and the method returns "".

In the tests, the existing test that asserts "0" for a BinaMarga total with a NULL TarifUangMakan should now expect "", and its name should no longer claim the total turns to zero. I also want null-part cases for HINO and CPO. One has a DBNull in the third HINO column next to 1500.50 and 200, and another has a DBNull in the middle CPO column. Both totals should come back as "". The existing happy-path assertions ("1700.50", "762.25") stay, to confirm that successful sums and their scale are unchanged.